The ward code is hard to read because of its local names. In the fuel-refund patch, the ward power value is called `modifiedFuel` and is copied into a pointless `initialFuel`. In the damage patch, the ward component is called `mnt`. Elsewhere there are `val1`, `uniqueEntity`, `component` and `t1`, and one RPC handler computes a `wardCount` it never uses. Rename these for clarity and drop the dead pieces. Behaviour must stay exactly the same.

In the fuel postfix, when the view is owned, the code reads the ZDO "fuel" value. It then looks up the strongest covering ward with `Skyla.FindMaxSkylaPower` and stores that in `modifiedFuel`. That is misleading, because the value is a power in the range 0 to 1, not an amount of fuel. The code also copies `__state` into `initialFuel` just to subtract from it. I'm renaming the power to `skylaPower` and subtracting from `__state` directly. The formula stays as it is: above 0.99 it refills to `m_maxFuel`, and otherwise it adds `deltaFuel * skylaPower` to the real fuel, capped at `m_maxFuel`. The existing comment about scaling by ward power describes this except for power 0, where nothing is refilled and the burn stands rather than the fuel staying unchanged.

In the damage prefix, `mnt` becomes `skyla`. The logic is unchanged: use the ward's own power if the structure has a `Skyla` component, otherwise use the maximum power over the point. Across the other files I'm applying the same kind of cleanup. `val1` becomes `maxPower`. The `dt` computation is inlined. `uniqueEntity` becomes `table` and `component` becomes `skyla`. I'm also deleting the `s_playerSkylaMap` lookup in `RPC_RequestInfo`, because its `wardCount` is never read and only does a dictionary read with no side effects.

I'm keeping this to pure renames. Folding the refund into a helper would be tempting, but it would turn a readability pass into a logic change. The points to check are that no renamed local shadows a field or type. In particular, `skyla` sits next to the static type `Skyla`, which C# distinguishes by case. No new tests are needed. Any existing checks on the refund formula and the damage reduction should still pass unchanged.